On the buy invoice form, two actions leave the data inconsistent. Editing an invoice's number leaves its lines under the old number, so they drop off the renamed invoice. Deleting an invoice removes its lines but leaves their counts in stock. Renaming should carry the lines along. Deleting should take the bought counts back off stock, and it should be refused, with nothing changed, when that would drive any stock below zero, for example because the goods were since sold.

Right now btn_edit_Click updates only the TblBuyFactor header, keyed by the old sh_factor. The lines in TblBuyFactor_Details keep the old number and are orphaned. I'll add a second update that moves the details from @old to @s, using the same Header() parameters. btn_delete_Click deletes the header and the details without touching TblAnbar. Removing a single line already lowers stock and refuses to go negative, so deleting a whole invoice should do the same. I'll join TblAnbar to the per-item Sum(count) of the invoice's lines, grouped by code_cala so an item repeated on several lines is summed. If any mojodi is less than its sum, I show the existing "موجودی انبار منفی" error and return before anything changes. Otherwise I subtract the sums, then delete.

Tests should cover both paths. Renaming moves sh_factor on the detail rows, and a later delete brings stock back to its prior value and empties the lines. When stock has been lowered below the bought count, the delete is refused, the warning appears, and both the stock and the line stay as they were.